In the installer step that converts stored task trigger time zones from Windows names to IANA names, the local variable holding the converted zone is misleadingly named `newIanaWindowsTimeZone`. The value is always an IANA zone or UTC, never a Windows one. Rename it so the code reads correctly, with no change in behaviour.

The code checks whether a task's stored time zone is already a known IANA name. If it isn't, it calls `TZConvert.TryWindowsToIana` and falls back to "UTC" when there is no mapping. It then writes the result into the Triggers XML with an UPDATE on Tasks. The variable carrying that result is called `newIanaWindowsTimeZone`. That name suggests it holds a Windows zone, or some mix of the two, when it only ever holds an IANA identifier or "UTC". Anyone reading the migration could misread which format ends up in the database.

I'll rename it to `newIanaTimeZone` everywhere it appears: the declaration, both branches, and the `AddWithValue("TimeZone", …)` call. The SQL text, the parameter names, and the UTC fallback all stay as they are. The variable is local, so nothing else in the project references it. No new test is really needed. Any existing test of this conversion step should still pass unchanged, since a Windows name still maps to its IANA equivalent and an unmappable one still becomes UTC.